The arena rule-checking helper is named `isUserRequireValid`, but it only tests whether a monster matches one arena condition. It is used for both forbid and required conditions. The misleading name makes the eligibility logic hard to read. Rename it to describe what it does, in both arena services.

In ArenaService, `isUserRequireValid(UserMonster, MasterArenaCondition)` returns true when the monster fits the given condition. The team-eligibility code calls it in two opposite senses. For each entry in `ListMasterArenaConditionForbid`, a true result means the team is rejected. For required conditions, a true result adds to a count. A name that says "require valid" reads like a pass/fail verdict, which is backwards in the forbid loop. The offline arena service has the same method, documented as matching a monster against one condition, with the same two call sites. I rename both to `isMatchingCondition` so the shared name stays consistent.

This is a rename only. The body, parameters and return type stay as they are, so behaviour does not change. Because the method is public, I still need to search the project for any other callers, and possibly reflection or string-based uses, before dropping the old name. Existing eligibility tests should pass unchanged, for both forbidden and required-count cases.